The message-box helper methods in Me.UI show a modal form but never release it afterwards. Each call leaks window handles and resources until the garbage collector runs, and long-running apps slowly pile up undisposed forms. Every dialog should be cleaned up as soon as the user closes it.

Each static Show overload in Me.UI creates a form `ff`, sets its Tag and Owner to Form.ActiveForm, and calls ShowDialog(). With a modal dialog, closing it only hides the form. It is not disposed automatically, so its handle and controls stay alive until finalization. The fix is to dispose `ff` right after ShowDialog() returns, in all four overloads, including the one taking a string array. A `using` block would also work and would cover exceptions thrown from ShowDialog. A plain Dispose call after the dialog keeps each method's shape and matches how the other overloads are written, so I'm accepting that small gap.

Nothing reads `ff` after ShowDialog, so disposing it there shouldn't break any caller. The mail sender's attachment handling is being tidied too, but there the disposal sits in finally blocks. A test should open each overload, close the dialog, and assert that the form's IsDisposed is true.